When a race ends, a joined player's button can keep running its "draw attention" effect, especially if that player never pressed it as the gas pedal. It can then carry into the next race. The effect should always stop when the race completes.

On RaceStarted, an activated player's button becomes the GasPedal and starts DrawAttentionRoutine. On RaceCompleted, the code sets function to None and clears playerUsedAsGasPedal, relying on that clear to end the loop. I still need to check the routine's loop condition. If it keeps running while the player has not used the button, which is probably the case, then clearing the flag does not stop it. A player who never pressed the pedal keeps the attention effect through the end screen. When the next race starts, a second copy of the routine can run alongside the first.

So the fix is to stop the routine explicitly on RaceCompleted, before clearing the flag. I could keep the Coroutine handle in a field. Starting and stopping the routine by its string name is simpler, because it needs no new state. To make that work, the StartCoroutine call on RaceStarted must also use the string form. Calling StopCoroutine when the routine is not running should do nothing, so buttons of players who never joined are unaffected. If the routine tints or animates the button, it may leave the button mid-effect when it is stopped. I should look at whether a reset is needed. A test should finish a race without the player pressing, check that the effect stops, and then check that the next race runs only one instance of the routine.